The shift day summary handler no longer compiles. The Z report calculator's flag for not stamping open-shift figures is now named markReported, and the unclaimed DTO's ticket count is now TicketCount. The handler needs to follow both renames so live and unclaimed summary rows build again.

For the live row of an open shift, the handler calls ZReportCalculator.ComputeAsync and passes stampLegacy: false. The comment above that call says an open shift's figures are still moving, so nothing should be stamped on them yet. The calculator's parameter is now markReported, so I only switch the named argument and keep the value false. That keeps the behaviour the same: nothing is marked as reported while the shift is open. The comment still says "stampLegacy", and it should probably change to the new name as well.

The unclaimed DTO's first positional member is renamed from Tickets to TicketCount. The expression stays the same: it counts changed tickets that are not yet ReportedInZ and where Ticket.CountsAsSale holds. Any other callers, mappers or front-end consumers of ShiftDayUnclaimedDto.Tickets still need a look. A test should check that the live row leaves tickets unmarked and that TicketCount matches the unreported sales count.